The header controller still has some awkward code that makes it harder to read and maintain than it should be. The handler for the panel-transition-complete message is spelled OnPanelTransitionCompletehandler, with a lowercase "h" that breaks the naming pattern of the other handlers. The iTween calls pass base.gameObject where gameObject alone would do. The logo visibility setter uses an inverted conditional that takes a moment to parse. I want this cleaned up so the class reads naturally. Runtime behaviour must not change: the same logo animations, the same button-state updates and the same message handling.

HeaderController subscribes to two messages in Awake and unsubscribes from them in OnDestroy. The completion handler is named OnPanelTransitionCompletehandler. Next to OnStartPanelTransitionHandler, the lowercase "h" looks like a typo. I'll rename it to OnPanelTransitionCompleteHandler. The listener is passed as a method group, so the compiler checks all three places that name it: the declaration, the AddListener call and the RemoveListener call. If I miss one, the build fails; nothing breaks quietly. The method is protected, though, so a subclass could call it by the old name. I still need to search the project for that before renaming.

The other edits are readability only. base.gameObject and gameObject resolve to the same property, because the class does not hide it, so I'll drop the base prefix in both iTween.ValueTo calls. In SetLogoVisible, (!visible) ? 0 : 1 reads more directly as visible ? 1 : 0, and both give 1 when visible and 0 otherwise. That keeps the convention that fly-in position 0 is hidden and 1 is fully shown.

I have to leave the iTween hash strings alone. "UpdatePositions" and "TransitionFinished" are looked up by name at runtime. The existing comment warns that renaming UpdatePositions stops the animation, and the compiler will not catch that. So the rename stays limited to the message handler, which is bound by delegate. The tween parameters stay as they are: from/to values, AnimateInOutSpeed, the in and out delays, and the linear versus Easing ease types. The LogoIsVisible guard that stops the slide-in from replaying between inner screens also stays.

The same tidy-up fits the other controllers and should be done alongside this one. InteractionController's ternary reads better with the condition un-negated. LoadingScreenController can call DontDestroyOnLoad directly; once the UnityEngine.Object qualifier is gone, it no longer needs using System. BackgroundMusicController can write its null and bool checks plainly. Those rely on Unity's object comparison, and Unity's implicit bool conversion keeps the same meaning. No new automated test is needed, but I'll check a few things by hand. The logo should start hidden after Awake and slide in on the first non-home panel. It should not replay between inner screens, and it should slide out when going home. After a transition completes, the button states should still update.